The coroutine that loads shared and localized sound effects is meant to spread loading across frames by pausing once a slice of time has passed. It does not measure the real time spent loading, so it can stall a frame or yield too often. Loading should be paced by actual elapsed time.

Both loops measure elapsed time against `timestampLastYield` using `Time.time`. In Unity that value is fixed at the start of a frame and does not move while the coroutine runs inside that frame. So the budget check never sees the time spent on `Resources.Load` and `Instantiate`. After a yield, the frame-to-frame difference alone can trip the check, which gives about one clip per frame. With short frames, or with `Time.timeScale` at zero during a loading or paused screen, `Time.time` may barely move. Then many or all clips load in one blocking frame. `Time.realtimeSinceStartup` follows wall-clock time within a frame and ignores time scale, so I'm switching both the comparison and the timestamp update to it in both loops.

I'm keeping the thresholds as they are: `>= 0.0167f` for shared SFX and `> 0.1f` for localized clips. Wherever `timestampLastYield` is first set before these loops, it probably needs the same clock, or the first comparison mixes two time bases. That spot still needs a look. A useful test runs the load with `timeScale` at 0 and checks that it still yields across several frames.